The forms in JaldaDor do not agree on what the form show modes and error types are called. One form checks for "inside another form", another for "as MDI child menu", another for "embedded user control" or "as interface". Error logging uses "Other", "Error" or "Exception" depending on the form. The account picker and document dialogs name their modal mode differently again.

Every form should use the one shared set of names, so the project builds against the common options. Behaviour tied to a mode, such as saving and restoring settings in MDI mode, should then work the same way in every form.

This form, an account statement detail view, branches on `OAFormShowMode` in several places. During setup, when the mode is `InsideAnotherForm`, it shows the wait cursor and clears `MinimumSize` so the grid can grow where the OK and Close buttons are hidden. After translation it resets the cursor. `oucdpcc1_OUCCDPCCChanged` saves the period setting under `this.Name + "/" + DBName`. The filter handler builds `Filter` from `FilterXML`. `FormAccountStatementDetailed_KeyDown` returns early. The catch blocks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Other`. The account combo opens `FormAccounts` with `OAFormShowModeENUM.PickValue`.

The other forms use other names for the same ideas: `AsMDIChildMenu`, `EmbeddedUserControl`, `AsInterface` and `AsModalDialog` for show modes, and `Error` and `Exception` for error types. The shared options probably define one vocabulary: `MDIChildForm` for the hosted mode, `ShowDialog` for modal use and `ErrorType_Error` for logged exceptions. That makes the per-form names stale. So I am moving this form onto those names and doing the same in the sibling forms.

I could add aliases to the enums so the old names keep compiling. I would rather not. The same mode would then have several spellings, and comparisons against one spelling would keep drifting across forms, which is the problem I am trying to fix. Renaming at the call sites keeps one meaning per value and lets the compiler find every stale use.

The mode checks in this form come in pairs, and I have to keep them in step. The setup block restores the saved period and clears the size constraint. The changed handler writes the same setting back. The cursor reset after translation matches the wait cursor shown during setup. If one of a pair moves to `MDIChildForm` and its partner is missed, the form could save settings it never reads, or leave the wait cursor showing. I want every comparison in the file on the same member.

Two semantic points need a look. First, the account picker moves from `PickValue` to `ShowDialog`. I still need to check that `FormAccounts` in `ShowDialog` mode returns the chosen account the way this caller expects; otherwise picking from the combo would quietly stop filling the value. Second, `Other` becomes `ErrorType_Error`, which may change how these logged exceptions are classified or filtered in the error list. That seems right for a caught exception, but I should check where error types are displayed. Beyond this file, I will search the whole project for the old member names so none remain in the forms not yet updated.

For verification, the build itself catches any missed name. Beyond that, a test should open the form as an MDI child, change the period, close and reopen it, and confirm the period comes back under the same `Name/DBName` key. It should confirm that keystrokes are ignored in MDI mode but handled when the form is shown as a dialog. It should confirm that choosing an account from the combo still fills the field. It should also force an exception in one of the guarded blocks and check that it is logged with the error type.